The test driver for the main form can't yet support tests that talk to the ECO unit over a serial port, open files or edit fields. Message boxes raised during start-up land in the collected titles, so a test can't tell its own warnings from start-up noise. Pumping always waits a fixed time and can't stop once the form is ready. Tests also have no way to fire a control's validation the way WinForms does. These gaps block the new connect, file and edit tests.

Today FormDriver resets the default frmMain instance, shows it and pumps messages for 300 ms. Every message box closed during that time has its title kept in Titles. Pump loops on DoEvents and a 10 ms sleep until a Stopwatch passes the given milliseconds, so waiting is always for the full period. Connect and send run on timers and show a progress bar. A fixed sleep there is either slow or flaky, and a test can't report that the form never settled.

I'll generalise the loop into PumpUntil. It takes a condition and a timeout, stops as soon as the condition holds or the time runs out, and returns the condition's final value. A test can then write Assert.True(PumpUntil(...)) and a hang shows up as a failed assertion, not a silent pass. Pump becomes PumpUntil with a condition that is always false, so its behaviour stays the same. I also clear Titles at the end of StartForm, so assertions such as Assert.Empty(Titles) or {"Warning"} only see boxes shown after the start. The class summary needs to say that.

For validation, setting Text doesn't raise Validating without a focus change. I'd rather call the protected OnValidating through reflection than juggle focus in a headless run. Raise looks up the On... method by name and by the runtime type of the EventArgs, which needs an Imports of System.Reflection. The edit tests should pin down that an invalid value is reported under "Error" and that fixing it lets the groups lock.